When the library starts out with no clips, so no year has been found yet, saving changes in the settings page goes wrong. The shell should rescan the library and build its year filters, with no error dialog. It should also keep the chosen sort order, grouping, transparency, Home Server and Homegroup options and apply the background. Users who point the app at a folder after a first empty scan should then see their videos without restarting.

Saving settings leads to a rescan. Its reset path clears the working queue and the media selection list, then calls FilterList.Options.Clear() before creating a fresh _currentFilter. FilterList is probably only built once gathering has found at least one year. After a scan that found nothing, it is likely still null, so the reset throws before the new scan starts. The user probably then gets an error dialog and no refreshed filters. I could build an empty FilterList up front. But other code probably treats a null FilterList as meaning no years yet, so changing that is riskier. Guarding the clear with a null check is the smallest fix. The rest of the reset and the rescan can then go on as normal, and the rescan creates the list once years turn up.

The test has to reproduce this order exactly. It sets SEARCH_INDEX_FOLDERS to an empty scratch folder and builds a BrowserShell on the app thread. It waits for MediaGatheringComplete through MediaGatheringStateChange, then points the variable at the Videos folder. It changes the five settings and saves, waiting on MediaFilterRefreshed. After thumbnails settle, it checks that StorageEngine.GetSettings() returns the values that were set. It checks that the filters are exactly "2010" and "2011", and that the 2010 filter shows the expected three clips in order. The background should be black, since Transparent is off, and no "Dialog" line should appear in the AddInHost record.